BlendRect misbehaves when the rectangle reaches past more than one edge of a VirtualBitmap. The solid-colour form does not clip to the target at all. The bitmap-source forms clip the left or top edge, but then skip clipping the right or bottom edge. A rectangle wider than the target that starts left of it therefore bleeds into the next row or beyond the buffer. Blending should only ever touch pixels inside both the rectangle and the target, in 16-bit and 32-bit formats alike.

The solid-colour BlendRect checks that the format is Format16bppRgb565 or Format32bppRgb and works out the stride. Nothing before that point fits xPos, yPos, width and height to m_width and m_height, so a negative origin or an oversized extent probably turns into offsets in the wrong row or outside the locked memory. The two bitmap-source overloads do clip, but as an if/else-if pair. When dstX is negative they shift srcX and shrink w, then never test dstX + w against m_width, and the same happens for dstY and h. A source as wide as the target plus two pixels, placed at -1, still writes past the right edge.

For the two source overloads I turn each else-if into a separate if, so the far-edge check runs after the near-edge shift. For the colour fill I add the same four steps: move a negative origin to zero while shrinking the extent, then trim the extent to the target size. The trimmed width or height can come out at zero or below, so the loops that follow still need a look to be sure they do nothing in that case. The tests should pin a 16-bit fill across both horizontal edges: the rectangle's own row is filled at columns 0 and 7, and the rows above and below stay clear. They should also pin a 32-bit blit of a four-pixel row into a 2×2 target at x = -1. That row gets the middle two source pixels, and the row below keeps its earlier white fill.